The limb pickup test is coarse. It runs fixed long waits and checks only the final limb counts and connector types, so it never shows that a freshly detached limb is refused for half a second and then accepted. I want a test that pins down that timing window and proves the loose limb goes back onto the empty connector of its own type.

Right now the test clicks Play, aims at player two, fires, runs 1.5 seconds, fires again and runs another 1.5 seconds. It then expects three limbs, applies PS4_Vertical -1 for half a second, expects one limb, and finally checks that connectors 3 and 4 each hold a limb of matching type. Those long fixed waits hide the cooldown entirely: nothing shows whether a limb is refused just after it falls off, or for how long. The pistol bullet values in the host setup are also changing, so the old timings and counts probably no longer line up.

I'll stop relying on fixed delays for the detach. After the second shot I take the right leg connector (child 4) and its first child, then step in 0.02-second runs until that limb's parent becomes null. From that moment I run 0.4 seconds, move the limb onto the player and check the count is still 3, so it has been refused. Then I move it away, run 0.2 seconds so the half second has passed, and move it back. I assert as one tuple that the count is 2 and the limb's parent is the right leg again. That covers the boundary on both sides and the connector type match without the vertical axis input.